Two problems with card files. Opening a .kds file that holds some other serialized object builds that object before the cast fails; such a file should be refused first, with the usual "Unable to read file" message. And answering Yes to "save changes?" on close, then cancelling the save dialog (or hitting a failed save), closes the card anyway and loses the unsaved work. It should stay open.

Right now Open hands the file to a plain BinaryFormatter and casts the result to SerializedCard. So whatever types the stream names get built before the cast can complain. I'll give the formatter a SerializationBinder. It resolves only the types a saved card holds: SerializedCard, the Props classes, ArrayList, and the drawing and enum types they carry. Any other name throws SerializationException. Checking the type after Deserialize returns would come too late. While I'm in Open and Save, I'll put the FileStreams in using blocks so a throw doesn't leave the file open.

On close, the Yes branch calls Save(false) and never cancels. I'll set e.Cancel from userCard1.NeedSave, which stays true when the dialog is cancelled or the save fails. The SaveFileDialog moves above the try so finally can dispose it. Tests need a way to answer modal dialogs, so the test base gets a timer-driven Answer helper. One test checks that a file holding a List<string> gives the "Unable to read file" caption, which probably comes from OpenCard's error path and needs a look. Another answers "Yes" then "Cancel" and checks the card is still in MdiChildren.